Two game bugs need fixing. If two soldiers reach the tank in the same frame, the tank-blast game over can be missed. Leaving a paused game through Pause then Home brings the player back to the landing page still frozen. Both should behave correctly, with tests covering them.

The tank-blast check in PlayerControl.Update uses soldierCount == maxSoldiers. So when two soldiers land together and the count jumps past the limit, the game over never fires. I'm changing it to >=. The existing tank-blast test spawns a single para, so I'll spawn a second one at 0.2f beside game.paras[2] at the same height. That way both arrive within the same wait 0.1, and the test asserts that the scene still becomes GameOver with reason TANK_BLAST.

homeBtn clears PropertiesClass.paused but not Time.timeScale. Pausing probably sets timeScale to 0, and that carries over into LandingPage. Resetting Time.timeScale to 1 before loading the level fixes it at the one place where the player leaves. Resetting it on landing-page load instead would also cover any other exit paths into LandingPage. The Home test should assert that Time.timeScale equals 1 after navigating back, not only that paused is false.